EQ's only test exercises a pay line by itself: it sets the line id and checks which blink animation plays. Nothing covers a real EQ spin, meaning the bet request sent to the server, the chips taken, and the reels landing on the server's symbols. That end-to-end path needs test coverage like the other machines have.

Right now EQ is listed with the pay-line machines in this class. Its only test builds an EQPayLine directly, sets payLineId, and checks the animation names: "05_blink" for id 4 and "14_blink" for id 13. It then checks that showArrAni destroys the line after about 1.2 seconds of frames. That test only proves the animation naming. It doesn't show that the game talks to the server correctly. I want EQ covered the way the SlotsATests machines are. The test should enter the "EQSlot" scene, feed it table info and start game, and call spinClick. It should then assert the MPCS_SL65_SELECT_REQ bytes (chip, spin mode 1, action id, paid spin) and check that the balance drops by 1000 × 15.

After that the test feeds a result and checks that each of the five rillLines ends rolling on the result's symbols, each shifted down by one. To make this work, EQSlot needs a scene map with its manager, reels, symbol prefabs and sound clips. Since the new test replaces the isolated pay-line one, I'm dropping EQ from this class and from its header comment.